There are two cache-loading bugs. When the calendar loads from cache, a failed database read of the holiday calendar still reports success. A call to GetContentFromServiceAndUpate that skips because a refresh is already running also clears the "refresh in progress" marker while that refresh is still going. Both should report and track state correctly, so failures surface and concurrent refreshes don't overlap.

In the cached branch, the caller awaits RecuperarFeriasCalendario(actual) but discards its result. It then runs CalculateCodigo and sets ret to true unconditionally, so a read that failed and was only logged looks like a loaded calendar. I want ret to take the value that RecuperarFeriasCalendario returns. CalculateCodigo should still run as before, so the only behaviour change is the reported result. Callers that treat false as "not loaded" should be checked, since they will now see false where they used to see true.

In GetContentFromServiceAndUpate, the finally block resets _actualizandoCache no matter what. The local `key` records whether this call took the flag under _syncLock, but it is declared inside the try, so finally can't see it. I'll move the declaration above the try and clear the flag only when key is true. That way a call that skipped the work can't reset another caller's in-progress marker.

A test should start one load, fire a second concurrent call that skips, and assert the flag stays set until the first call finishes. Another test should make the cached calendar read fail and expect false.